The rotation-handling code for the model and shoes in the dress designer is harder to read than it should be. The field that holds whatever the user grabbed during a drag has a throwaway name. A click handler stores a raycast result in a temporary variable it never needs. The rotation-angle lookups carry casts that look unnecessary. Related scripts have the same kind of vague names. The code should say what it means so future fixes to drag and rotation behaviour are easier to make, with no change to how anything behaves for players.

Today the controller keeps a field called tmpObj. RotateModel fills it on the first frame of a drag: it raycasts for shoes first and, if nothing is hit, tries the RotationHolder layer. From then on it rotates that object's localEulerAngles around y, with x and z zeroed. The release branch sets it back to null so the next drag raycasts again. The name says nothing about this role. A reader has to trace every use to learn that it is the object being dragged, and that its being null is what triggers the raycast. Renaming it to draggedObject makes the "grab once, rotate until release" lifecycle readable at each site.

The other edits come from the same pass. In the mouse-down branch, clickedOnObject only exists to be copied into clickedItem, so I assign the Parser.RaycastFunction result straight to clickedItem. In the part-focus path, both reads of GlobalVariables.angelsForRotation[typeOfDressPart] are cast to float. Those casts only add noise if the indexer already returns float, or something that converts to float implicitly. I still need to check the declared type of angelsForRotation before dropping them. If it turns out to be a Hashtable or an object-typed collection, the casts are doing real work and must stay. It is probably already a float-valued dictionary, given how it is used.

I considered going further: reworking the two-stage raycast in RotateModel, or folding the duplicated rotation setup near SetAngleForRotation. I am not doing either. Both would change what players see, and this pass should be purely about naming, so a reviewer can confirm equivalence by reading alone. The comments that describe current behaviour stay as they are. Only the identifier names around them change.

The same naming cleanup applies in related scripts, and I'll do it in one sweep so the codebase stays consistent:
- The instantiated slider holder "H" becomes marker, and the redundant "as GameObject" after Instantiate goes, because the generic overload already returns GameObject.
- In the language manager, soundImageObj2 really refers to the music button's image. The parsed XML root is the root element, not a "parser". The ArabicFixer temporary can be inlined.
- In the dress loader, the loop variable "a" over accessory elements gets a descriptive name.

Each of these is a local rename with no effect outside its scope. Nothing else should reference these locals, and since draggedObject is private, only this class needs updating.

There is little to unit-test, because behaviour must not change. The checks are that the project compiles, which confirms the float casts were redundant, and a manual pass over the interactions:
- A drag over shoes still turns the shoes rather than the model.
- A drag over the model turns the model.
- Releasing and dragging again picks a new target.
- Focusing an accessory part still rotates the model to the same angle.
- Sliders, the music icon, language loading and loading a saved dress behave as before.